The settings window checks whether the PriviRaService and PriviRaWebService processes are running and shows a green or other status bullet. That check can fail on its own when an unrelated process exits while the process list is being read. The check should reliably report only whether each of the two services is running, with no errors caused by other processes starting or stopping.

Right now PriviRaServiceGestartet_prozess and PriviRaWebServiceGestartet_prozess call Process.GetProcesses(".") and read ProcessName on each entry until one matches, comparing it case-sensitively with "PriviRaService" or "PriviRaWebService". Reading ProcessName on a process that has already ended can throw, because the property is read lazily. So one short-lived process anywhere on the machine can break the status check, even though we only care about two names. I want to let the runtime do the name filtering with Process.GetProcessesByName(name, "."). Then we only handle the matching processes and never touch the names of unrelated ones. I could wrap the existing loop in a Try/Catch instead, but that would hide real errors and still read each process until one matches. Filtering by name is narrower and more direct.

The loop body now only sets the flag and does Exit For, so "at least one match" still means running. The name passed in still has no ".exe". The comparison may no longer be case-sensitive, so the comment should no longer say so. I'll update the first comment to explain why we filter this way. The code after the loop that switches PictureBox7 and PictureBox8 stays as it is. A test should start and stop the real services and check that the status icons and buttons follow, without any exceptions while other processes come and go.